Some identifiers in the plugin are misspelled or read wrongly. In the radiator dimension check, the helper that filters out windows 2500 mm or taller is called IsWinNotHeight, which does not say what it tests. Similar slips sit elsewhere, such as "Rigth" in the conditioner basket location check and "SilentMood" for the silent-mode switch. The names should read correctly so the code is easier to search and understand. Behaviour must stay exactly the same.

In the radiator dimension check, a window system is checkable only when it has exactly one radiator and one window, the two face each other, and the window passes IsWinNotHeight. Its summary says it returns true for windows lower than 2500 mm. "NotHeight" reads as a typo or a half-formed phrase, so a reader cannot tell from the name what the helper answers. IsWinNotHigh reads as a question about the window and fits the summary, so I rename the method and its two call sites: the AllCheckableCount query and the per-room filter that builds sysWithOneRadAndWin. The body keeps reading the height through RoomModelCollector.GetMaxOfParametersWindowInMM, and the 2500 mm threshold stays as it is.

This is part of a wider naming cleanup, not a fix on its own. The basket location check gets GetRigthLeftPointsOfFamilyInstance and its locals spelled "Right". Command objects get SilentMode in place of SilentMood. That property rename has to reach every command class and every assignment, including the task dialog in the check window, so I still need to search the project for remaining uses. Method names inside a class are probably not used by reflection or serialization, but I should confirm SilentMood is not bound by name anywhere, such as in XAML or saved settings. No new test is needed: the build breaking on any missed reference is the real check, and existing checks should give the same counts as before.